The product comparison report uses the 160% load column and the "allowable loads" label for the wrong design region. It keys them to BC, when they belong to US reports. US users therefore get mislabeled load columns. The US/other split should be corrected so each region sees the right load columns and labels.

Right now the comparison report checks `this._reportModel.Region == DesignRegion.BC` in two places. The first is where it sets up the labels: `_loadAbove100Label` becomes `_160PercentLabel` and `_loadsLabel` becomes `_allowableLoadsLabel`. The second is where it fills each data row: `_loadAbove100ColumnName` and `_referenceLoadAbove100ColumnName` take `Load160` and `ReferenceLoad160`. The 160% duration and "allowable loads" wording follow US design practice, so this branch is tied to the wrong region. US reports fall into the else path, and BC reports get the US presentation.

The fix is to change the compared enum value to `DesignRegion.US` in both places. The two checks must move together. If they don't, the header and the row data disagree about which above-100 load a column holds. I am keeping the equality check instead of inverting it to "not BC". That way any other region still falls through to the existing else branches rather than picking up US behaviour. Those else branches still need a look to confirm what non-US regions get. A test should build a US report and a BC report and check the label text and the above-100 column values for each.